The shared utility library the game depends on now lives under the MGS namespace, not FENLEREN. This GameSparks save/load helper still imports and fully qualifies FENLEREN, so it will not compile against the renamed library. The same applies to other files across the project. Its log calls need to resolve to the library's debug logger under the new name. The log tags and messages, and the save/load behaviour, must stay exactly as they are.

Right now this file has a `using FENLEREN;` directive and calls the logger by its full name, FENLEREN.Debugging.M.Log, in five places. Those are the "saved user to GS." callback, the "SaveUserGS NOT AUTH" branch, the two "loading save" messages and "no save to load.". Once the library's root namespace is MGS, the directive and every one of those qualified names break. The other files I'm touching get the same switch, in their usings and in qualified names such as MGS.Singleton<GameController>.

I could add `using MGS.Debugging;` and write plain M.Log, as the neighbouring files do. I'd rather keep the fully qualified form and change only the prefix, so this file's changes stay a pure rename and the calls stay unambiguous. I also keep `using MGS;` in place of the old directive. Nothing else here changes: the "SaveData" event key, the "save" attribute, the empty-or-"{}" JSON check, the deserialisation with TypeNameHandling.Auto and the UpdateUser call all stay as they are.

After this, no FENLEREN references should be left anywhere in the project; a search for the old name will confirm that. The real check is that the project compiles. Beyond that, a save followed by a load should still log under the "GS.Misc" tag with the same text and still restore the user.